Several test classes carry their own private copy of a small helper that runs one SQL statement against the portal database and returns the first value. The copies have drifted. One turns a database NULL into a real null and the others do not, so the same assertion can mean different things in different classes. Every new test class also has to paste the helper again. Tests should query the database through one shared place on the portal fixture, with a single, predictable rule for NULL results, so that assertions about missing values read and behave the same everywhere.

In this class, Scalar opens a SqlConnection on Portal.ConnectionString, runs ExecuteScalar, and returns null when the result is DBNull. The helper in MediaCacheBackupMembersTests is almost identical but returns the raw result, and so is the one in MediaSettingsMessageJobsTests. AccountJobsTests also calls an unqualified Scalar. So the same query text can give null in one class and DBNull in another. Every class also repeats the same connection boilerplate and the same SqlClient using directive.

The difference matters here. The web-log test asserts NotNull on "select max(LogDate) from WebLogs where UrlReferrer like ...". An aggregate over no rows gives one row holding NULL. Without the DBNull mapping that assertion could never fail, because DBNull.Value is not null. The task-edit test asserts Null on a lookup by the old TaskName. That one gets a plain null from ExecuteScalar when there is no row, so it works either way. The Deleted checks cast the result straight to bool, which only works if a real value comes back. The classes without the mapping have so far relied only on cases where no row comes back, such as Assert.Null on "exec SpSelectTask" once the task has run, or on non-null values.

I'll move the helper onto the shared Portal fixture, which already exposes ConnectionString, Post, SignIn, Root and Url. Each class then calls Portal.Scalar. I could keep the per-class helpers and only fix the ones that lack the mapping. But that leaves the drift free to come back, and every new class would need to remember the rule. A base test class is another option, but these classes already share the fixture, so putting the helper there adds nothing new. The shared version should keep this class's behaviour and return null for DBNull. That is the stricter and more meaningful rule: a NULL column reads as absent, and max-over-nothing reads as null. For the classes that never had the mapping, I still need to check that no assertion compares against DBNull.Value.

Some callers use Scalar for inserts and updates and ignore the return value. Those are the BusinessBackups and Objects inserts and the Tasks LastDate update. ExecuteScalar handles these fine and returns null, so the shared helper has to keep working for statements that give no result set. Callers that use ToString on the result, such as ids looked up by name, still need a row to exist. Moving the helper doesn't change that. Assert.Equal(true, ...) on the CanView and Deleted columns keeps comparing against a boxed bool, so that is unchanged.

Outside this class, the private Scalar in MediaCacheBackupMembersTests and MediaSettingsMessageJobsTests has to go, and their call sites need to use Portal.Scalar. AccountJobsTests needs the same for its calls. After that I should check whether any of these files still needs the SqlClient using. Any other test class with its own copy should be found and moved over too. Otherwise one class would keep the old rule without anyone noticing.

The tests already cover the behaviour that matters once they run through the shared helper. The web-log NotNull only means something if NULL maps to null. The Null checks on missing rows and on the empty SpSelectTask result must still pass. The Deleted bool casts must keep getting real booleans. If the whole suite passes with every class on Portal.Scalar, that shows the single rule works for every existing use. That covers lookups, counts, aggregates, and statements with no result set.